When the mining target sits behind the chase camera, its off-screen pointer arrow sits at a screen edge but points the wrong way. The arrow should point along the flipped direction the arrow was placed by, so players can still find targets behind them.

Right now the arrow's angle always comes from the target's screen point, cam.WorldToScreenPoint(targetWorldPos), minus the arrow's eased currentScreenPos. When the target is behind the camera that projected point is mirrored. The arrow's position already accounts for this through isBehind and the flipped directionVector, but the rotation ignores it, so the arrow turns the wrong way. My fix: when isBehind is true, derive toTargetScreen from directionVector scaled by Screen.width and Screen.height. That makes it a direction from the screen center along the flipped vector, matching where the arrow sits. Otherwise I keep the existing point-minus-position vector so the angle still follows the arrow while it slides.

The home pointer has the same flaw in its handleDir and needs the same branch on its own dir. A test should put home and the target behind the camera and assert that both arrows' z rotation is roughly 90 degrees, meaning they sit at the bottom edge and point down given the +180 offset.